The test methods in the mini-game suite and the main-screen suite carry a "JobNN_" prefix, such as Job15_ or Job01_. The class summaries also refer to "jobs 15 to 22" or "jobs 1-13". Those numbers mean nothing to anyone reading the tests now. They add noise to test names in runner output, and they read like a sequence that has to be kept whole. The tests should be named only for the behaviour they check, and the summaries should describe what is covered without the job numbers. No test's behaviour should change.

Every test in MiniGameTests has a name like Job18_AAShotSticksBallOneWinsTouchingBallsLose. The class summary says it covers "the mini-games (jobs 15 to 22)". MainScreenTests follows the same pattern: Job01_ through at least Job10_, plus a summary mentioning jobs 1-13, 14 and 23-25. The numbers come from some outside list of work items. Nothing in the test code uses them. Each test loads its scene and sets its own static state, as the summary says, so the numbering carries no ordering either. It is just a label that suggests an order that does not exist.

The descriptive half of each name already says what the test pins down, for example "PauseStopsPlayContinueResumesSoundChoiceLastsAcrossScenes" or "MonkeyZombieStillUntilScore13ClimbsBySpeedJumpsBackUnderPlayer". So I will drop the prefix and keep the rest unchanged. I considered giving the names a fresh scheme, such as a per-scene prefix. That would only bring in another convention to maintain. The class names and the scene each test loads already group them well enough.

For the summaries, I only remove the parenthesised job references. The sentence about static game state carrying from one test to the next stays. So does the MainScreenTests note about coins starting at COINS_DEFAULT. Those describe real constraints on how the tests are written.

xUnit finds tests by the [Fact] attribute, not by name, so renaming affects discovery only through the display name. The one thing to check is whether any filter or CI configuration selects tests by the "Job" prefix or by a full method name. A filter like that would stop matching and silently run nothing, so it needs a look across the project. I also need to make sure the renames leave no two methods with the same name in a class. After stripping the prefix every name here is still unique. MainScreenTests continues past Job10_, and its remaining methods should get the same treatment so no prefix is left behind.

No new test is needed, because behaviour does not change. The check is that the suite runs and reports the same number of passing tests as before under the new names. A search for "Job" followed by a digit in the test sources should return nothing afterwards, so the old convention does not creep back in.